Equipment pieces don't carry enough for the smithy and jewel screens. A piece has no localized name and doesn't know how many jewel sockets it has, though the equipment table is getting both columns. The screens also need the level to show for its quality, a single strength score to rank it by (so the weakest can be offered for melting), and whether the current hero is wearing it. Without these, those screens can't be built.

Today the equipment info object is built from a table row. It parses the position and matched hero type, builds the base attribute, and its copy constructor carries each field over. The row class is gaining a name tag and a jewel socket count. Both have to be read in the row constructor and copied in the copy constructor. If I only read them, anything made through GetCopy silently loses its name and sockets.

The rest I keep as read-only properties rather than stored fields, so they can't go stale. The localized name formats NameTag through LocalizationHelper. The display level takes the equip manager's closest level for QualityLevel, divides it by five with integer division, and uses that as the index into the display table. The index has to stay inside that table, which I still need to check against the table's size. The point score hands off to the equip manager's GetPoint, so the scoring rule lives in one place. The new comparer sorts on it, lowest first, for the smithy's melt offers. The worn flag asks whether the current hero's equipped list contains this object. That is probably a reference match unless equality is overridden, so a copy won't count as worn. That fits how the equipped list holds its own instances, but I should confirm it.

Tests should check that a copy keeps NameTag and JewelNum. They should check the display level on both sides of a five-level step, and that ordering by point puts the lowest first. The worn flag should be true for the worn instance and false for its copy.